ImageCheckBox's ImageWidth, ImageHeight and ImageStretch styled properties are registered with ImageButton as their owner, not ImageCheckBox. Because of that, styles, bindings and property lookups that target ImageCheckBox by its own type do not resolve these properties correctly. They should belong to ImageCheckBox itself so they behave like any other property on the control.

In the ImageCheckBox class, the static fields ImageWidthProperty, ImageHeightProperty and ImageStretchProperty are created with AvaloniaProperty.Register<ImageButton, …>. The owner type is therefore ImageButton, even though the CLR wrappers ImageWidth, ImageHeight and ImageStretch sit on this control. Avalonia keys its property registry by owner type. As a result, lookups against ImageCheckBox, such as styles, inheritance checks and AvaloniaPropertyRegistry queries, probably do not find these properties as its own. They are registered only against ImageButton. This is probably a copy-paste slip, and the same mistake has turned up elsewhere, in Header and PresetStylePickerPalette and in DockingDragWindowBehavior. One alternative is to reuse ImageButton's properties through AddOwner. I think that couples two unrelated controls, so I would rather fix the generic argument.

The defaults stay as they are: NaN for the two sizes and Stretch.None. Nothing else in the file needs to change. A test should check that each property's OwnerType is ImageCheckBox, and that registered-property lookup for ImageCheckBox includes all three.